The hero set up by this scene builder is not given an explicit ground-check distance, so grounded detection for jumping and landing may use an unsuitable default. The hero should be configured with a ground-check reach that fits its body size, so grounded state is reliable.

The builder configures the player controller through a chain of With calls. It covers speeds, jetpack, landing altitude, jumpForce, rope and weapons, but it never sets groundCheckDistance. The controller probably falls back to a serialized default there, and that default may not match this hero's collider. If so, the hero can be judged airborne while standing, or grounded too early. I'll set groundCheckDistance to 0.8 right after jumpForce, since the two belong together. This keeps all the tuning in one place instead of changing the controller's default for every user.

I still need to confirm that the field name matches the controller's field exactly, because With probably binds by name and a typo could silently do nothing. The same change also extends the debug overlay line with heading and pitch, which helps me watch the hero's state while checking this.

A test should build the scene and assert that the hero reads as grounded when standing on the floor. It should also check that the hero becomes ungrounded shortly after a jump with jumpForce 5.